The Medical Necessity tests in MaintenanceTests each repeat the same setup before they reach what they actually check. Each one reads the ICD and Medical Necessity caches, opens the Medical Necessity menu, picks Texas in the state combo and clicks the CPT's row. That setup is copied into every test, so the tests are hard to read, and any change to how a user reaches a CPT row has to be made in every copy. Each test should state only its own edits and assertions, with the steps for reaching the row written once.

Right now two tests in MaintenanceTests open with the same block. They call s.Run on BuildPersistent.GetModelFunc for kvPersistent.ICD and on MedicalNecessityModel.ReadPersistent, then open the "Medical Necessity" menu and capture s.Screen. Inside s.Run they set gcb_LoadState to 44 and call ClickCpt(screen, x). Only after all of that do they do their own work. One presses btn_Cancel, btn_AddNew and fills tb_CPT. The other sets tb_Icd and presses btn_SaveUpdate. ClickCpt finds the CPT's row in fg_Manual, offsets it by grid.Rows.Fixed, and aims a UserClick just inside the cpt column. The setup is duplicated because ClickCpt covers only the last step, not the route to the screen.

I'll replace ClickCpt with a helper, EditCpt(cpt_, edit_). It does the whole route and then hands the screen to an Action<Control> inside the same s.Run call. Passing a callback works better than returning the screen. Both tests do their edits on the UI thread right after the click, in the same s.Run block. Returning the screen would force each test to open its own s.Run again and repeat the sequencing. The callback keeps the click and the edits in one UI-thread unit, as they are now. This matches the callback style of WithPortalClient in UserTests. EditCpt uses the instance field s, so it has to be an instance method rather than static.

Each test's own INSERT of the two medicalnecessity rows for state '48' stays where it is, before the try block, along with its cleanup. Only the screen navigation moves into EditCpt. The literal 44 passed to gcb_LoadState.Set also moves unchanged. The doc comment says this opens the screen "on Texas", and I'm taking that from the existing behaviour rather than checking what 44 means in the combo.

There is one edge case to keep in mind. If the CPT is not in the grid column, Array.IndexOf returns -1, so the row falls to Fixed - 1, probably a fixed row, and the click misses. That behaviour is the same as ClickCpt's today. I'm not changing it here, since both callers insert the CPT just beforehand. I also need to check that no other test still calls ClickCpt before I remove it.

No new test is needed, because this is a refactor of test code. The existing assertions after each edit, on the database rows for the CPT, already pin down the behaviour. Both tests should pass unchanged. That shows the helper reads the caches, opens the menu, selects the state and clicks the right row in the same order as before.